If I rebind a control that was already saved, then restart the game and rebind it again, the saved controls file ends up with two entries for the same action. It should keep one entry per action and update it, so the file stays clean and the binding that loads is clear.

In `ControlsSettingsData`, `_actionKeyDataIds` maps an action id to its index in the serialized `ActionKeyData` list. The map is private and not serialized, so after `JsonUtility.FromJson` loads the controls file it is empty. `SetKeyMapping` then finds no entry for the action and appends a second one instead of updating the existing one. The fix is to rebuild the map right after loading. I'll add an `InitDictionaries` method that walks `ActionKeyData` and records each action's index, and call it in the load path in `DataManager`. Files already written with duplicates are an edge case. If I assign by index instead of using `Add`, a repeated action maps to its last entry and doesn't throw. The last entry is the one that is replayed last, so it is the one that wins today.

The key-mapping test should cover the case where a binding is saved in an earlier launch, then bound again in this launch. I'll move down to ACTION's first key, press Return, press R, and assert that the saved "controls" file has exactly one `"Action":<id>,` match. Then I'll move back up so the reset step that follows still lines up.